In the web service code, some local variables that hold business-logic objects have short names that say nothing. A WXTemplateBll instance is called `apl`, and elsewhere an AccountBll is called `axx`. Anyone reading the order shipping and cancel-outgoing paths has to go back to the declaration to learn what `apl` is before the WeChat template-message calls make sense. These locals should get names that say what they hold, so the notification code reads plainly. Behaviour, call arguments and message types must stay exactly the same.

In this file, two blocks create a WXTemplateBll from `dbkey` and store it in a local named `apl`. The first block is in the shipment path. It builds SMS and bill-notice objects, fills a dictionary with LogisticsCompany and LogisticsNo, then calls OrderSendTemplateMsg_Cu with WXTemplateMsgType.DDFH and OrderSendTemplateMsg_Staff with FHTX, passing fc_OrderData both times. The second block is in the cancel-outgoing path. It runs after the BillOperationLogBll entry for BillOpType.CancelOutgoing and sends OrderSendTemplateMsg_Staff with QXCK for `ord`. The name `apl` gives no hint of the type, and next to `smsbll` and `noticebll` it stands out as the one local that reads as noise.

I'll rename each `apl` to `wxTemplateBll`. That is camel-case of the type, which fits how `shoppingCartBll` is written in the related file. I considered shorter forms following `smsbll`, but the fuller name is clearer, and both declarations are local to their own blocks, so reusing the same name in both causes no clash. No other uses of `apl` appear inside these blocks. The compiler will catch any reference I miss, so this is a pure rename with no effect on behaviour. Every argument, including the trailing null, stays as it is.

The same cleanup is needed in another service file. There, `axx` holds an AccountBll whose GetDbName result becomes `accountDBName`, and it appears in two methods. It should become `accountBll`, so the naming is consistent across both files. There is no new logic to test. A build is the main check. If there are tests around order shipping or cancel-outgoing, they should still show the DDFH, FHTX and QXCK messages sent with the same manufacturer and parent ids as before.